The scene-end tests and the liars tests each build their own loop to open a story scene (save the story settings, jump to a scene id) and then tap through it with a wait after every step. I want that boilerplate shared so each test only states the scene and the taps that matter.

Today the SceneEndTests setup already has a host and a user whose Hp and HpTime it sets. It then runs a fixed array: first "tap csGameManager.SaveStorySettingData True False False", then "tap GameHandlerTheif.moveNextStory TOPPAGE MAINSTORY 01_01_02_01_01 1", then the skips, the name popup, the choice click, "tap csSelectObj.OnSelect" and two "tap csStory.OnUpdateToStory". Each step is followed by "wait 3". LiarsTests repeats the same shape for 01_01_02_02_01, with a fresh host from LoginTests.Start. The StoryChoiceTests helpers should cover this: Scene opens a scene id, and Play runs the steps with their waits. Scene needs a form that takes an existing host, because here the HP must be set before the story starts. Liars can use the form that starts a new host.

In the step lists I pass an empty string where the old code advanced with OnUpdateToStory. I also drop the explicit csSelectObj.OnSelect after "click btnSelects0". That is only correct if Play probably handles both of these: it must treat an empty string as the plain advance and fire the select after a choice click. I still need to check that before relying on it. A test should pin down that both flows still reach their end state: the liars scene with 5 HP and 1 spent, and the scene end after the choice.